Signature verification in the crypto server writes debug text into a hard-coded file under C:\Users\Public on every check. This leaves files on production machines and fails where that path is not writable. The diagnostic output should go through the normal debug channel so that no stray file appears.

Right now, when a signature reference holds a certificate, the code decodes it into an X509Certificate2 and appends several lines to C:\Users\Public\WriteLines.txt with File.AppendAllLines. It writes once before CheckSignature, covering the reference XML, the certificate element and the signature algorithm from X509CertificateHelper.GetPublicKeyAlgorithm. It writes again afterwards with "signature is checked!!". That is leftover tracing. It touches the disk on every verification and depends on that path existing and being writable. I plan to keep the same information but send it through the existing debug writer. The multi-line message becomes one string joined with Environment.NewLine, and the second message becomes a single debug.WriteLine call. I want to keep the tracing, not delete it, because the algorithm output is useful when checks fail.

The verification logic itself does not change. CheckSignature still runs with the same key, and its result still goes into signatureIsChecked. The existing test already verifies a signed SOAP message and then a tampered one. I will add an assertion there that the WriteLines.txt file does not exist after a verification. It probably needs to be deleted first on machines where earlier runs left it behind.